Cloning an AimCampus drops its Description and validity flag. Reassigning a campus's location leaves the campus in the old location's ReferredList as well as the new one. Copies and back-references should match the source model, so edits and lookups on either stay consistent.

In AimCampus.Clone I copy Name, the DesignHeatWeatherIdRef string and the bool fields. Description and IsValidElement are never carried over, so a cloned campus loses its description. The AimLocation setter adds `this` to the new location's ReferredList and never removes it from the previous one. Each reassignment therefore leaves a stale back-reference, and the old location keeps claiming a campus that no longer points at it. The fix is to copy Description and IsValidElement in Clone. In the setter's non-null branch, I detach from the old location before attaching to the new one, using a null-conditional because the first assignment has no prior location.

For the test, after the campus gets its location, I assert that location.ReferredList has exactly one entry. I also assert that a clone of model.AimCampus keeps the "A test" description. Related clone fixes elsewhere, such as deep-copying dimensions, zone units and null storey lists, get their own tests.